The test package builder always writes the add-in manifest's Assembly element as "./<short name>.dll". Because of that, no test can check how installing from a folder handles an add-in whose assembly is named without a "./" prefix, for example plain "Plain.dll". We need to be able to build such packages, so that the registered AssemblyName is pinned down for that form too.

Right now Pack creates an msi-shaped zip. It holds Property.idt, a Tool/<short>.addin manifest, the Prism.dll copied in as Tool/<short>.dll, and a .dtx description. The manifest's Assembly text is hardcoded to "./" plus AppShortName plus ".dll". Every existing caller therefore exercises only the relative-prefixed form. Whatever the installer does to strip or resolve "./" is never checked against a bare name.

I'll add an optional assembly parameter that defaults to null. When it is null, the manifest keeps the current "./<short>.dll" text, so existing callers and their expectations don't change. I prefer this to a separate Pack variant or a change to the default, because it keeps one packing path and touches no current test. The dll entry stays at Tool/<short>.dll whatever name is passed. That keeps the bare "Plain.dll" case consistent when the short name matches, and it keeps the doc comment honest. The new test packs with short name "Plain" and assembly "Plain.dll", installs from the folder, and asserts that the app key exists and that AssemblyName equals "Plain.dll". It unregisters the guid in a finally block, so a failure leaves no stray registry key.